When all ten inventory slots are full, tapping the greens still marks them as taken and saves that, yet no slot receives them. The player loses the item for good. With a full bar the greens should stay available to take later.

Right now the first tap on the greens, when nappa_bool is false, shows the close-up sprite, sets nappa_bool to true and writes "nappa_bool" to PlayerPrefs. Only after that does it loop over the ten itemButtonPic slots looking for btnEmptyPicture. If every slot is full, the loop finds nothing, but the flag is already saved. The greens then count as taken while no slot holds them. The fix is to set nappa_bool and save it inside the branch that finds an empty slot, alongside the sound and the slot fill. I prefer that to a separate "is any slot empty" check up front, because the loop already answers that question. The cat can, scop, mouse and yellow bird pickups have the same ordering, so they get the same treatment. The door battery case also needs touch_bool restored when i reaches 9, so taps don't stay locked.

The sprite and enabled calls stay where they are, so the close-up still opens. A test should start with nappa_bool at 0 and ten full slots, tap PushButton_Nappa_get, and check that the saved value is still 0. It should also check that taps still respond afterwards. That fits the existing full-item-bar test table.